In the attachment manager, a file is deleted whenever a request carries act=Delete and a file name. Any link that points at that address, including one opened from another page, removes an upload without the admin meaning to. After a delete, the page also fails with an error when the browser sends no referrer. A referrer that contains a quote breaks the redirect script. Deletes should only happen through the manager's own delete links, and the page should always send the user back cleanly.

Right now the listing builds each delete link from the encoded folder and file name only. The handler checks just `Act == "Delete"`, then resolves the path with `PathInFolder` and deletes the file if it exists. Nothing ties the request to the listing the admin actually saw, so a bare URL is enough to trigger a delete. Both result branches also call `Request.UrlReferrer.ToString()` directly. That throws when the referrer is null, and the value is pasted raw into a single-quoted JavaScript string.

My fix is to have each link carry a per-user token that the handler must match before it touches the disk. I'm using `UserModule.DeleteToken` for this. The other admin pages (database restore and delete, trackback and guestbook delete links) are being moved to the same token, so the mechanism stays shared rather than each page inventing its own. I considered checking the referrer instead, but it is optional and is exactly the thing that is already null here, so a token is the more dependable check. If the token is missing or wrong, the handler simply does nothing, which matches what happens today when `act` isn't Delete.

For the redirect, I fall back to "?in=Attachment" when there is no referrer. I pass the chosen URL through `HttpUtility.JavaScriptStringEncode` so a quote or backslash can't end the string early.

Tests should cover four cases:
- A delete with the right token removes the file.
- A delete with no token or a wrong token leaves the file alone.
- A request with no referrer completes without an exception and points at the attachment page.
- A referrer containing an apostrophe produces a valid script.

I still need to confirm how the token is created and that it is stable for the whole session. A value that changes between rendering the list and clicking a link would reject legitimate deletes.